Adding a country for a date range that contains no death data, or only zero-death days, fails. This happens for early 2020 ranges, including the US's first days. Such a country should be added normally and show "Total Deaths: 0" next to its case total, instead of breaking the add.

The add path sorts `timeStepCollectionDeath` and then unconditionally calls `.Last()` to drop a trailing zero. It assumes at least one death step falls inside the range. When the range has none, `.Last()` throws on the empty list. The fallback that sets `DeathCases` from the entry at `Count - 2` whenever the last remaining step is zero assumes at least two steps. A single zero step left after the drop, or two zero steps reduced to one, would index out of range. That branch shows up in both the single-country path and the combined-collection path. I'll guard the trailing drop with `Any()`, and the fallback with a count check, so a lone zero step becomes the total. I won't special-case empty ranges earlier, because that would skip the normal total and chart setup. A later drop block that runs again after the first one already ran looks redundant, so I'll remove it.

The test is a theory that sets both date inputs, adds a country, and asserts the case total and "Total Deaths: 0". It covers US and IS in early March 2020, IS in March 2021, and US on 2020-01-21 through 01-24. That last range should give "Total Cases: 1" with two zero death steps.